Under Mono on Linux or macOS, the program's own content folder, C:\Torriro\, names no real drive. Backslash paths like C:\Torriro\Mats\ end up as oddly named files and folders in the current working directory. The migration and the trace designer need to put their content in a real folder on these systems, while Windows keeps using C:\Torriro\ exactly as it does today.

Right now TorriroRootPath is a const string @"C:\Torriro\", and the callers hard-code subfolders such as @"C:\Torriro\Layouts\", @"C:\Torriro\Boxes\" or @"C:\TORRIRO\CUTART\CONVERTED\". Relative asset paths like @"Mats\". are also built with literal backslashes. On Windows these are fine. Under Mono, "C:" is not a drive and the backslash is not a separator, so every one of these strings becomes a single file name in the current folder. The migration tests even carry a RemoveTorriroRoot helper to clean up those C:\Torriro\* entries.

I'll turn the root into a static property. On Win32NT it keeps returning C:\Torriro\. On other platforms it returns a Torriro folder under Localization.GetWizPath(), ending in Path.DirectorySeparatorChar. Rather than rewriting each caller's subpath by hand, I'll add a helper that takes the familiar C:\Torriro\... string, strips the Windows root by length, and swaps the backslashes for the platform separator. Callers then stay readable and grep-able. The helper assumes its argument starts with C:\Torriro\; the converted-art path need not be re-cased to match, as the prefix is only cut by length, never compared. FindOrCreateTorriroRoot should read the property once into a local, so that the directory it creates, the query, and the stored DirectoryPath all agree. Relative FilePath values in the migrations need Path.Combine or DirectorySeparatorChar. The test cleanup can then go. A test should check that migrated files land under the new root and that DirectoryPath matches it.